The SQLite helper calls in this support code go through cryptically named methods such as DatabaseCache.PY and DatabaseCache.Ps, so a reader cannot tell what each call does. The calls should read by intent, opening the database or building an insert statement, so the code can be maintained without looking up each helper.

This file uses two DatabaseCache helpers. After opening an in-memory SqliteDatabase, it calls PY on it before filling the database. Later, after CreateTable, it calls Ps with the sheet name and headers to get the INSERT text that it passes to PrepareStatement. PY only opens the database when IsClosed reports true. Ps builds "INSERT INTO table (columns) VALUES (@p1, …)". Both names hide that behaviour. The helper class itself is being renamed: PY becomes EnsureOpen, Ps becomes BuildInsert, and Pc, PA, U, PU and x get readable names too. So this file only has to point its call sites at the new names. No behaviour changes.

I'm keeping this to renames and not folding the open-check into Open here. Open already returns early when the session isn't closed, but the helper is shared with the feed code. Any other callers of the old names across the project still need a look, or they won't compile. A build that compiles, plus the existing fill/join tests still passing, is the real check.